Pasting a host folder onto a disk image that already has a directory of the same name leaves a second, duplicate node under the parent in the tree after the user confirms the overwrite prompt. After an overwrite, the tree should show exactly one node for that directory, so the explorer matches what is actually on the disk.

When a directory is written, the code builds a new TreeNode from the Hu-processed entry name, tags it with the new cluster, and appends it to the parent. It never checks whether a child with that text is already there. So once the user answers Yes to the "'FOLDER'は既に存在します\n上書きしますか？" prompt, the old node stays and a second FOLDER node is added. Before appending, I want to walk parent.Nodes, remove the first child whose Text equals the new node's text, and stop there. Matching on the display text fits because the new node's text is produced by the same name processing. Retagging the existing node would be an alternative, but replacing it is simpler and drops any children cached under the stale cluster.

The test pastes the folder twice, answers Yes, and checks three things. There is exactly one message, with that exact text. The root's children are SUB then FOLDER, which confirms the replacement goes to the end of the list. The reopened image still lists README.TXT, SUB, FOLDER. I also pin the free-space status line at 345 clusters, which probably confirms that overwriting does not leak the old clusters.